Some dock/float code uses bare integer literals: 1 for the mini drag label's active state, and 0 when resetting the bar's current dock style. Named constants already exist for these meanings. The literals should use them, so intent is clear and stays in step with their definitions.

The mini drag label activation method compares m_pMiniDragLabel.m_iActive against 1 and assigns 1 when activating. After a block is inserted into the root, the dock routine resets pContext.m_pBar.m_btCurDockStyle to 0. Both values carry meaning that DockFloatControl already names: ACTIVE for the active state and IDW_DOCKBAR_LEFT for the dock style. I still need to confirm that those constants equal 1 and 0, so behaviour stays the same. Left as literals, they hide intent and would silently drift if a constant were ever renumbered.

I'll swap each literal for its DockFloatControl constant rather than add new local constants, because the control class already owns these values. The inactive branch of the activation method and other spots using raw literals probably deserve a look too, though I'm leaving them alone here. Since behaviour shouldn't change, a test only needs to show that activating twice stays an early return and that docking leaves m_btCurDockStyle equal to IDW_DOCKBAR_LEFT.